Connection strings read from the configuration text come out wrong when the key prefixes being searched for do not have the exact lengths the parsing code assumes. The extracted value then either keeps part of the key or loses leading characters, so the application connects with a malformed string or the wrong database name. Parsing should take exactly the text that follows whatever key is being matched, for both connection strings and the database name. Changing a key's spelling should then never silently corrupt the value.

Right now, when a config line contains newsidbegin or hyidbegin, the code finds the key with IndexOf and takes a Substring from that index plus a hardcoded offset of 7 or 5. The length argument subtracts the same constant. The database-name lookup does the same with an offset of 9 for the database key. Those numbers only work if each key string is exactly that long. If anyone edits a key, adding a space, changing case conventions, or adding a delimiter, the offset goes stale. The result keeps stray key characters or cuts off the start of the value. Nothing fails loudly; the connection string is just wrong.

The fix is to derive each offset from the key being searched for: newsidbegin.Length, hyidbegin.Length and database.Length in place of 7, 5 and 9. The same value goes into both the start index and the length calculation, so the substring still runs to the end of the line. I considered splitting each line on a delimiter such as '=' instead. That would change which lines match and how the value is trimmed, and I only want to remove the fragile constants. The quote stripping and trimming stay as they are. The hyidbegin case appears twice, once in the initial connection setup and again where conttxt is built, so both sites need the change. The second site also feeds the database extraction.

A test should feed lines with each key followed by a value and check that the extracted value starts exactly after the key. It should also check that the database name comes out right.